The hatching collection is meant to hold one brush for every hatch style, with each list index equal to the style's integer value. In practice only the first few styles get brushes, so looking up a higher style such as a diamond pattern goes past the end of the list. Every style should be reachable.

The loop runs from 0 up to and including (int)HatchStyle.Max. It creates a HatchBrush for each value and adds it in order, so a caller can index the collection by casting a style to int. The comment assumes Max is the highest style. As I understand the framework enum, though, HatchStyle.Max is an alias for a low value (the same as LargeGrid/Cross), not the last member. So the collection stops early, and any lookup for a larger style runs past its end. The last real member is SolidDiamond, so I bound the loop by (int)HatchStyle.SolidDiamond + 1 and fix the comment to say why.

I could instead scan Enum.GetValues for the maximum, but that set contains aliases like Min and Max, and naming the highest style outright is clearer. The loop body needs no change, and callers that index by style should keep working. A test should check that the count equals SolidDiamond + 1, and that the entry at each style's index holds a brush with that same HatchStyle, including SolidDiamond itself.